In the custom checkbox's paint code, the colour used to draw the tick is held in a variable named as if it were a hover colour. The name misleads anyone reading the drawing logic, because the code has no hover behaviour tied to it. The variable should be named for what it does, with identical drawing.

In the paint routine there are local colours: bkColor, disabledColor, a teal value from Color.FromArgb(0, 176, 176) called mouseOverColor, and textColor. When isChecked is true, that teal colour goes into a 2-pixel Pen that draws the tick at fixed offsets from the 11x11 box corner. The name suggests a mouse-over highlight, but its only visible use here is the tick. A nearby comment says only the caption colour changes when disabled. So a reader could reasonably think hover state is handled and go looking for it.

I'll rename the local to tickColor and update the one Pen that uses it. The RGB value stays the same and so does every drawing call. I'm not adding any real hover behaviour, since that is a separate feature. The variable is local, so I expect nothing elsewhere to need changing, but I'll still search for other references. Rendering output should be pixel-identical. Any existing paint snapshot test should still pass unchanged.